The handler that converts an exam's recorded PCM files to OGG relies on a static conversion helper that lives on the stream recording service in the business layer. Conversion should be its own injectable service shared from the common layer, so the handler does not depend on the recorder, and conversion can be substituted in tests.

Right now ConvertStreamPcmToOggHandler walks the exams and, for each exam folder, calls StreamRecordingService.ConvertExamPcmToOggIfAnyAsync statically with the exam id, the folder and the cancellation token. Because the call is static, the handler cannot be given a fake converter, so a test of it would have to run real ffmpeg. It is also tied to the recording service even though it only converts files. The recording service is becoming an instance service that takes a device enumerator and a pipeline starter. That is a good moment to pull conversion out into IAudioConverter under LORVENIA.Common.Services.Recording.AudioConverter, registered as a singleton next to the other recording helpers.

In the handler I inject IAudioConverter through the constructor, store it in a field and call _audioConverter.ConvertExamPcmToOggIfAnyAsync with the same arguments. I also swap the using for the Bll RecordingStream namespace to the new one. Other callers of the old static method probably need the same switch. A test should check that the handler calls the converter once for each exam folder it handles and passes the cancellation token along.